Calling any bridge-layer get or set with a session id that is not registered makes the call throw an exception instead of returning an error status. The try/catch in these methods already turns the failure into a status, but the commit that always runs afterwards looks the session up again and throws a second time, so the status is lost. Callers should get a normal error status back for an unknown session. For valid sessions, the commit should still happen on success, failure or exception, exactly as it does today.

Every get and set wrapper in this class follows the same shape. The helper call runs inside try, a catch converts any exception into a status value, and a finally block calls SessionList[sessionId].SendCommit(). The commit's result is discarded so it cannot overwrite retVal. Putting the commit in finally is intentional, so that anything staged before a failure still reaches the session. The existing comment in the first method also admits the weak spot: if the session id is unknown, the lookup in finally throws again.

That second throw is the bug. When sessionId is not in SessionList, the indexer inside try throws, probably a KeyNotFoundException, and catch sets the error status. Then finally indexes SessionList the same way, throws again, and that exception escapes the method. The caller never sees the status. The same pattern is repeated in several other bridge-layer classes, where comments describe the same double throw, so the fix has to go everywhere the commit sits in finally, not only in this file.

I'll make the commit conditional on the session actually being present: check SessionList.ContainsKey(sessionId) and only then call SendCommit. I considered other approaches. TryGetValue would avoid the double lookup, but it needs an out variable in every finally block. That makes each of these many near-identical sites wordier for no behavioural gain, and a one-line guard keeps them uniform and easy to compare. Wrapping the commit in its own try/catch would also work, but it would hide failures from SendCommit itself, and that is a broader change than I want here. Validating the session up front at the top of each method would change where and how the error status is produced, and some methods deliberately index SessionList without a prior validation. The guard fixes only the unwanted rethrow and leaves the existing error path in catch as the single source of the status.

Some edge cases to check. For a known session nothing changes: ContainsKey is true, SendCommit runs exactly once, and its result is still ignored, so success, error-code and exception paths behave as before. For an unknown id, the commit is skipped, which is correct because there is no session to commit to. If a session is removed while the call is running, the guard now skips the commit instead of throwing. That seems the right outcome. If sessionId could be null, ContainsKey on a dictionary would probably throw as well. Whether null can reach these methods still needs a look, but that is outside this fix. An exception raised inside SendCommit for a valid session would still propagate, as it does today.

The comments need updating too. The note that the lookup "throws again from the finally block" becomes false, and so do the matching remarks in the other classes. I'll trim them so they only describe the commit-always behaviour. Every finally that commits through SessionList, including those using this.SessionList, gets the same guard, and I'll search the project for any remaining unguarded SessionList[sessionId].SendCommit() calls.

A test should call a representative set of getters and setters with an unregistered session id. It should assert that each returns the error status and throws nothing. With a registered session whose helper fails or throws, it should assert that the error status comes back and that SendCommit was invoked exactly once. A success-path case should confirm that the commit still fires and that the returned status is the helper's, not the commit's.